Editing a profile leaks memory. Each time an avatar is fetched from a URL, the web request is never released. Each time a user picks an image from the gallery, the original loaded texture stays in memory after a copy of it is made. On mobile, repeated avatar loads or picks build up native memory and can end in a crash. Both resources should be freed once they are no longer needed, with no change to what the user sees.

In GetImageFromURL I build a UnityWebRequest, attach a DownloadHandlerTexture, yield on SendWebRequest, and on success turn texD.texture into a sprite that goes to the callback. The request is never disposed, so its native buffers and handler stay alive until finalization, if that ever runs. Wrapping the request in a using block is the simplest fix, and it also covers the error path, where I currently just fall out of the method. Disposing the request disposes its download handler too. I expect the Texture2D I already read from texD to survive that, because the Sprite points at the texture object and not at the handler. That should be checked on device by confirming the avatar still renders after the coroutine ends. The isNetworkError/isHttpError checks stay as they are.

In the gallery callback, ImagePersistor.DuplicateTexture(texture) makes newTexture, and from then on only newTexture is used: it is saved to the temp path and turned into the sprite. The loaded original is never used again, so I can Destroy(texture) right after the copy. That only holds if DuplicateTexture returns a truly separate texture. Since it is called "duplicate", that is probably so, but I'll check. I'll update the nearby comment to say the original is destroyed. A test should pick an image repeatedly and confirm that texture memory stays flat while the saved file and avatar come out right.